The availability check on this command depends on a chain of members whose names are unclear: a property on the context, a cast, then two nested member accesses. That makes the guard hard to read and maintain. It should say plainly that the command is available when the active user has an active thought.

The override _____xxx_x_x__xxxxxx_xxx returns true only when three things hold. The context is non-null, the context's __xx_x_xxxx_xx_x_xxx___x member is non-null, and a chain off that member ends in a non-null value. In the chain, a member is cast to ___x__x_x____xxxx__x_xxx, and then two more nested members are read. I can't tell from these names what the chain means. From the rest of the project it is probably the active user cast to the user context, then its active Ht, then that Ht's ActiveThought. So I plan to write it as context.__xx_x_xxxx_xx_x_xxx___x.ActiveUser, cast to the fully qualified WelreLio.WelreLioContext.UserContext, then ActiveHt.ActiveThought. The logic stays the same.

This only compiles if those named members and the UserContext type exist with the matching shapes, so the other files need to line up. I still need to check them. The null guards are unchanged. ActiveUser and ActiveHt themselves are not null-checked, just as before, and I'm not changing that here. A test should confirm the check returns false for a null context and true when an active thought is set.